In the monster info window, the class line runs the race and gender together with no separator, giving text like "BeastMale, Defence, green +10%". Orbs have the same problem with class and gender. The line should read "Beast, Male, Defence, green +10%", with a comma between race and gender. When a monster has no gender, no stray comma should appear. This is player-facing text, and right now it looks broken.

Right now `_MonsterClassTF.text` is built as `GetRaceString() + GetGenderString() + ", " + GetClassString() + bonusDescr`. Nothing separates race from gender, so the two words merge. The Orb branch has the same flaw with `GetClassString() + GetGenderString()`. I can't just put ", " in front of the gender in the concatenation. `GetGenderString()` can probably return an empty string for genderless monsters, and a fixed separator would then leave "Beast, , Defence" or a trailing comma on orbs.

So I'll compute the gender part once: empty if `GetGenderString()` is empty, otherwise ", " plus the gender. Both the normal line and the Orb line use it. That keeps the two paths the same and handles the empty case in one place. I'm leaving bonusDescr's own spacing as it is, because the expected output "green +10%" shows it already carries its own separator. A test should open the info window after a fuse on a monster with a mega inborn mod. For a direwolf it should assert the exact `MonsterClass_TF` text, "Beast, Male, Defence, green +10%", so the comma between race and gender is pinned down. A genderless or orb case would also be worth covering, to confirm no doubled or trailing comma appears.